The fuel card edit view no longer compiles against the current permission and DTO API. It asks for permissions with PermissionObjectType.CarFuelCard and checks PermissionTypes.AddEdit, and neither name matches what the permission model uses now. The grid id binding points at FuelCardJournalDto, which is the wrong DTO for a card edit page. The fuel types multi-select also passes select-all options to BackMultiSelect. The page should build again, read the fuel card's own delete and edit rights, and key the id binding to the fuel card DTO, so that the edit screen renders and gates its actions correctly.

Right now ExecuteAsync loads permissions for PermissionObjectType.CarFuelCard. It derives isCbcDeleteSet from the Delete entry and isCbcEditSet from the AddEdit entry, falling back to false when no entry is found. Other views are moving to the renamed vocabulary. The transport model view uses TransportModel and Edit. The pipeline workflow and checklist views use Create and Edit instead of Insert, Update and Add. So this view should probably follow the same mapping: CarFuelCard becomes FuelCard, and AddEdit becomes Edit. Delete keeps its name. The nullable-bool-then-false fallback stays as it is, so a missing entry still counts as denied.

The nameof write that feeds the script refers to FuelCardJournalDto.Id. I'll switch it to FuelCardDto.Id. Both names produce the string "Id", so the emitted script stays the same, but the reference should point at the DTO this page actually edits. For the fuel types multi-select I'll call BackMultiSelect with only the size argument. I'm assuming the enableSelectAll and defaultShowSelectAll parameters are not part of the current extension signature. That still needs a look, and it means the select-all affordance may disappear from this control. The BackOffice.Common, BackOffice.Enums and BackOffice.Common.Extensions usings seem to be unused, or to point at namespaces that are gone, so I'll drop them. Common.Enums should still supply PermissionObjectType and PermissionTypes.

The .cshtml source has to carry the same edits, or the next build regenerates the old code. A test should check two things. A user with only the FuelCard Edit right should get editing enabled. A user with no FuelCard entries should get both flags false. It should also check that the page compiles and that the fuel types multi-select still loads from PetrolPlusFuelType's GetForList.